On the upgrade screen, rows of the scrolling list that sit below the list's visible area still catch touches. Right after opening the screen, tapping the Shop button in the menu bar can buy an upgrade from a hidden row instead of opening the shop. The list should only react where it is visible, between the back button and the menu bar, so menu bar taps always reach the menu and nothing is bought by accident.

Right now the UpgradeView's "Scroll" node gets a UIPanel with only a depth of 2 and no clipping. The table of upgrade rows therefore lays out past the bottom of the view, and those rows draw and keep their colliders over the menu bar. A tap on ShopButton can land on a row first and fire an upgrade. So the cause is the missing panel clip, not anything in the buttons. I want to make the panel soft-clip to the view's area, from below the back button down to the menu bar. That way NGUI hides the rows and drops their touches outside the region, and the scroll view has a real bounds to scroll within. The other option is to disable colliders row by row as they scroll out, or to raise the menu bar's depth. Both are more fragile than letting the panel's clipping handle it.

Clipping probably also changes how far a flick moves the list, since the scroll view now limits the content to the clip region. The existing upgrade test has to follow that. Tapping 22items now needs only the "flick 12bins 0 600" step. The flick on 22items moves to just before tapping 32hearts. I will keep its checks on popup titles, scores, coins and UpgradesMade exactly as they are.

For the new behaviour, the hearts test first opens the upgrade view and taps ShopButton straight away. The view must become Menu/ShopView and no UPGRADE_MADE may appear. That pins the menu bar, not a hidden row, as what takes the touch.